The node classes still use the old shouting-case NodeSemantic members, such as MULTI_DECO_NODE and CONSTRUCTION_LINE_NODE, and qualify the archive interfaces as IO.IOutputArchive and IO.IInputArchive. The enum and the archive types are being reorganised, so these references and their doc comments need to follow the new names for the plug-in to build consistently.

In this multi-pattern decoration node, GetNodeSemantic starts from NodeSemantic.MULTI_DECO_NODE. It merges in the pattern's semantic only when m_patternGeometries.Count is exactly 1, and the summary's see-cref points at the same member. Write and Read take IO.IOutputArchive and IO.IInputArchive. The enum now uses names like Decoration, Construction and DependantLine, and the archive interfaces are referenced unqualified in sibling nodes. So I switch to NodeSemantic.Decoration and to bare IOutputArchive and IInputArchive. This probably relies on a using directive, or on the types now living in the IxdeTo namespace, and that still needs a look.

The single-pattern condition is unchanged, so with several patterns the node still reports only the base value. The inline comment still says MULTI_DECO_NODE, and I should reword it to Decoration. Other nodes need the same rename, and any bitwise checks against the old names elsewhere have to follow. A test should check that a node with one pattern returns Decoration OR'd with the pattern's semantic, that a node with several patterns returns Decoration alone, and that Write and Read still round-trip ScaleX.